In the other-data ScriptableObject, four public properties for the parent-consultation day event (phone call interval X and Y, player-control time, operation time) are exposed under "幼儿园开放日" (kindergarten open day) names. They actually read the 家长咨询日 fields. Callers like EventDay_家长咨询日 therefore appear to use open-day settings. The accessors should carry the parent-consultation day name so the data and its users are not confused.

In My其他数据SO, the serialized fields _m家长咨询日_来电间隔X, _m家长咨询日_来电间隔Y, _m家长咨询日_对玩家控制时间 and _m家长咨询日_操作时间 are correctly named. Their public getters, though, are labelled 幼儿园开放日. The class also has real open-day data, such as _m幼儿园开放日_家长观察的时间, so these getters read as if they belong to that event. The likely cause is a copy-paste naming slip. Nothing goes wrong at runtime, but anyone tuning the open day could go looking at the wrong values.

I'll rename only the four public properties to the 家长咨询日 prefix and leave the private serialized fields untouched. That way the values stored in existing asset files are kept, which renaming the fields without FormerlySerializedAs would not do. Every caller has to be updated, and EventDay_家长咨询日.Start is one of them. The compiler will flag any other reference to the old names, so a clean build confirms nothing was missed. A quick check should show that the consultation-day phone timings still come from the same inspector values.